The Sales screen, opened from the More menu, does not return properly to the menu when the device back button is pressed. Back should work the same way as on the other menu pages: from a quote or invoice list back to Sales, then from Sales back to More. Sales should also be listed as a navigable menu entry.

Right now SalesViewModel derives from the plain ViewModel. Its constructor takes the sales, route, feature-access and role-permission services and nothing for page navigation. That means the view has nothing it can call when back is pressed. The other menu pages probably go through BaseMenuViewModel, which is built around IPageNavigationService and offers NavigateBack. So I will make SalesViewModel derive from that base, add IPageNavigationService as a constructor parameter, and pass it to base. I prefer this to writing back handling inside Sales itself, because then Sales unwinds the stack the same way its sibling pages do.

Other code has to change along with it. SalesView overrides OnBackButtonPressed to return ViewModel.NavigateBack(). MainNavigationService gets a Sales entry, visible when the user can reach enquiries, estimates or invoices. The DI registration should resolve the new parameter, though I still need to check that. A test should go More → Sales → Quotes, back, Invoices, back, and back again, and assert that it lands on SalesView, SalesView and then MoreView.